Starting the explorer with an initial path does not open the requested location, because the path is passed where the constructor expects something else. Also, when the current database has been deleted, the prompt wrongly says the connection was lost. Both should behave correctly.

When the explorer starts with a navigator plug-in or a path, it builds an initial AFHistoryItem. The path goes in the fifth argument, with null in the fourth. The assets designer form builds its history items with the path (the selected node's FullPath) fourth and null fifth. So the startup item probably carries the path in the wrong field, and AFSelect gets no usable path. I'll swap those two arguments and keep navPlugIn, o and selection where they are. Since both slots take null or a string, the compiler cannot catch this. A test should start with a path and check that the item's path matches it and that the selection lands there.

In the lost-connection handler, the title already changes with `deleted`, but the message ternary uses Q_NotConnectedDatabase on both sides. The deleted case should use Q_DeletedDatabase. I still need to confirm that resource exists and takes the database name as {0}, since the text is passed through String.Format with database.Name.